Loading an attachment's file through the file cloud remote does not fetch that attachment's file. It issues a GET with an empty route against the provider's base path and never uses the attachment's identity. Any attachment, errand attachments included, comes back with the wrong content or none. Each attachment should load the file that belongs to it, identified by its Guid.

Right now `LoadFileForAttchment` calls `communicationProvider.GetAsync<byte[]>("")`. So it requests the provider's base path and drops the result into `attachment.FileContent` before returning the same object. The attachment's `Guid` is never read, so every call hits the same address no matter which file is wanted. I want the route built from the Guid under the file cloud API path, `api/v1/filecloud/{Guid}`. I keep the modify-in-place-and-return behaviour, because callers probably rely on getting the same instance back. The comment needs updating so it describes the new route instead of the empty one. A null or empty Guid would still produce a malformed route. That case probably deserves a look later, but it is outside this fix.

The test should pin the exact request as a GET to `/base/api/v1/filecloud/g-1` for an `ErrandAttachment` whose Guid is "g-1". It should also check that a JSON body of "AQID" lands in `FileContent` as the bytes 1, 2, 3. The method is public on the remote but not declared on `IFileCloudRemote`, so the test reaches it by reflection on `FileCloudRemote`'s runtime type. That keeps the interface unchanged.